The trend viewer code is full of explicit casts that do nothing. Signal numbers read from a signal's configuration are cast to int everywhere they are used, even though the value already is one. The data type is cast to the enum it already has, and union float and double fields are cast to their own types. The noise makes the jump-cursor, scaling and real-time distribution code harder to read. It also hides the few casts that matter. I want these redundant conversions gone across the trend code, with behaviour exactly as it is today.

In this file, every place that reads a signal's value or status passes the signal's configuration number through a cast to int. That covers the up/down search, the left/right signal comparisons, the previous/current value lookups and CheckStatus. The number goes to GetRawValue, to GetStatus, or into a local index. The receiving parameters and locals are all int. So the cast only says something if SignalConfig.No has some other type. Before I strip the casts, I will check its declared type. If it is int, or something that widens to int implicitly, each cast is a no-op and removing it cannot change a value. If it were unsigned, the plain assignments would no longer compile, and I would learn that straight away.

The cause is just accumulated habit. The same idiom, a cast to int of Config.No, is copied into the plot-info array code, the scaling code, the signal alignment code and the real-time setup loops that fill signalNos. The CSV/wizard output code has the same kind of habit, switching on the data type after casting it to Define.DATA_TYPE. So does the raw-value conversion, which casts fType to float and dType to double. I will clean all of these together so the idiom does not survive in one corner and get copied back. A half-done cleanup would leave readers wondering whether the remaining casts mean something.

I also have to be careful about which casts are not redundant, because those must stay. Here, cursorIndexPre comes from GetArrayIndex as a uint and is cast to index the Keys collection. That conversion is real, so it stays. In the alignment code, RatioOfDrawY times 100 is truncated to an int percentage. That truncation is the point, as the nearby comment explains, so it stays. In the real-time code, the cast to int of config.No passed to BeginDistributeLoggingData belongs to a different config object than the signal configuration. I will not touch it until I have checked that object's type, and leaving it alone is the conservative choice.

One expression needs a moment's thought: the scaling code computes the signal index as Config.No minus 1. With No as int, the arithmetic was already done in int after the cast, and without the cast it still is. The result is unchanged, including the case where No is 0. The float and double union fields assign into an object-typed result, so boxing produces the same runtime type with or without the cast. Likewise, the switch on conf.DataType already sees a Define.DATA_TYPE, so the case labels match exactly as before.

Other places probably use the same pattern on Config.No in files I have not yet gone through. A project-wide search for that cast, and for casts of DataType to its own enum, will find the rest. Anywhere the target is not int, for example an overload taking a different numeric type, I will keep the cast or look closer. Dropping the cast there could pick a different overload.

Since nothing should change at runtime, the checks are mostly structural. The solution must build cleanly, and the redundant-cast analyzer warnings for these lines should disappear. Existing behaviour around jump-cursor searches, status checks and scaled arrays should be pinned by running the trend tests that exist. If there is no coverage, I would add a small test. It would read raw values and status through GetRawValue and GetStatus for a few signal numbers and data types, and assert that they match known inputs. That would catch any accidental overload change.